The hash-tracking cache has two entry points, one that marks a list's hash as updated and one that resets it. Both write to the shared static last-update dictionary outside the class's lock, while the rest of the class locks. Concurrent requests can then corrupt the dictionary or leave it out of step with storage. Both writes should be synchronized like the other accesses.

The method that marks a list updated stores DateTime.Now in _inmem_lastupdate and then calls _storage.UpdatedHash. The reset path stores DateTime.MinValue and then calls _storage.ResetHash. The comments already admit that neither takes _lock_object, although the rest of the class does. _inmem_lastupdate is a static Dictionary, and concurrent writes to a plain Dictionary, or a write racing a locked read, can corrupt its internal state or throw. The fix is to wrap both writes in lock(_lock_object) so they use the same monitor as the existing readers.

I put the storage call inside the same lock as well. That way the in-memory timestamp and the persisted hash change together, and a reader holding the lock never sees one without the other. A ConcurrentDictionary would stop the corruption but would not keep the two steps together, and it would not match how the rest of the class synchronizes. Because the storage calls now run under the lock, I still need to check they never take _lock_object themselves or call back into this class. The lock is a plain Monitor, so taking it again on the same thread would not deadlock. A test should hammer both methods in parallel with IsUpToDate, expect no exceptions, and check that after a reset IsUpToDate reports false.